The internal property that holds the page model factory on the Word writer's layout helpers is misspelled "PageModelFactoty" instead of "PageModelFactory". The typo appears wherever the helpers read body, header and footer models, page dictionaries, gap values and dimensions, and wherever the Word writer assigns the factory. It makes the code harder to search and read, and invites more misspellings. The property should carry its correct name everywhere it is declared and used, with no change in behaviour.

Today each layout helper declares an internal PageModelFactory-typed property named PageModelFactoty. The helpers read through it to choose a model collection: the print layout or flow layout page dictionary for the body, or the model's footer and header item models. They also use it for BodyBottomGap and BodyRightGap when building row heights and column widths, and in Dispose to release the factory. The Word writer sets the property on its WordLayoutHelperAdv instance and then reads HeaderHeight, FooterHeight and the page dictionaries back through it. Nothing is broken at runtime. The name is simply wrong, which makes the property easy to miss when someone searches for "PageModelFactory".

I'll rename the property in place to PageModelFactory on every helper that declares it, and update every read and write at the same time. I considered adding a correctly named alias beside the old one, but the member is internal. A straight rename keeps one name and avoids two properties that could drift apart. The new name matches the type name, which C# allows, so no reference becomes ambiguous.

Every reference has to change together or the build fails, so the compiler is my check for completeness. Members of the same kind that I don't touch could still use the misspelling, and I should search the whole project for "Factoty", including any reflection or string-based access, though I expect none. There is no logic to test. The existing Word export tests, covering header, footer and body sections in print and flow modes, should produce the same output as before.